The convenience GetData overloads in the Win32 management wrappers, such as PerfRawData_ASPNET64_ASPNET, are cluttered with redundant casts on null arguments and on returned arrays. I want them gone across the wrappers so the code reads cleanly, with no change to which overload runs or what it returns.

Right now the parameterless GetData calls GetData((string)null), and GetData(string Machine) calls GetData(Machine, (string)null, (string)null). The casts only matter if a bare null could match more than one overload of the same arity. Here there appears to be a single one-argument overload taking a string and a single three-argument one taking strings, so a plain null binds to the same target. I still need to check each class for another overload with the same number of reference-type parameters, because that would make the call ambiguous and stop the build. Some WMI classes also cast their result, as in (Share[])GetData("Win32_Share", ...). That cast only adds noise where the inner call already returns the typed array, which I should confirm per class.

Other classes use String instead of string and lay the code out differently, but they need the same edit. Behaviour should not change. A compile of the whole project is the real check. A small test could confirm that GetData() and GetData(null) give the same result, and that a null result still comes back as an empty array, not null.